The status board class exposes a flag for bit 0x80 of the first status byte under the misspelled name IsSpectometerSensor. Callers and tests have to use that typo. The property should be spelled IsSpectrometerSensor so it matches the sensor it reports and reads correctly in consuming code.

Right now the class decodes the status bytes into boolean properties. IsSpectometerSensor is set from (data[0] & 0x80) > 0x00. The decoding is correct and only the public name is wrong. I'm renaming the property outright and not adding a correctly spelled alias next to the old one. An alias would keep two names for one flag, and the class has a private setter, so it's simpler to change the single declaration and the single assignment. The bit mask and every other flag stay as they are.

Because this is a public property, the rename breaks every reference to it. Two test assertions use it: the one that checks the board built from { 0x41, 0x0A } reports no spectrometer, and the one that calls ToggleSpectrometr(true) and expects the flag to be set. Both need the new name. ToggleSpectrometr also looks misspelled, but it lives elsewhere and I'm leaving it for a separate look. Any other consumers in the project probably need updating too, and a project-wide search should confirm that. The existing tests already pin the behaviour: bit 0x80 clear gives false, and toggling the spectrometer on gives true.